In the supply pop-up script, the two text components in SetTitleLevel and the three strings passed to the Facebook supply feed have numbered names like txt0, txt1 and msg0 to msg2. A reader cannot tell which one is the subtitle and which the benefit, or which feed argument is which, without tracing each one back. Give them descriptive names so the code reads clearly. Behaviour must not change.

SetTitleLevel looks up the children "Text_Subtitle" and "Text_Benefit" and stores their ExText components in txt0 and txt1. It then writes m_strMent into the first and m_strBenefit into the second. The numbering hides the fact that each variable belongs to a specific child, so I'll name them after the children they hold: txtSubtitle and txtBenefit. In the audio/share path, msg0 is the "I've Got Supply" line plus GameSetting.instance.FACEBOOK_MENT, msg1 is m_strMent and msg2 is m_strBenefit. All three go, in order, into GameManager.instance.FacebookFeed with FEEDMESSAGE.FEED_SUPPLY and "1". I'll call them strTitle, strCaption and strDescription. These names follow what the strings hold and the order they're passed in. They are my guess at what each feed argument is for; I should confirm that against FacebookFeed's parameter names and change the names if they don't match.

This is a pure local rename. The argument order, the string values and the SetText calls all stay the same, including the stray double semicolon. I'll leave that alone to keep the change minimal. Nothing outside these two methods refers to these locals, so no other file needs to change. The existing warnings also stay as they are: the comment about m_sData being set only in SetSupply, and the one about unhandled supply types reaching SetText with unset strings. That is behaviour, not naming. There's nothing new to test. A check that the pop-up still shows the subtitle and benefit text, and that the feed call gets the same three strings in the same order, would confirm nothing moved.